The main window has only its menu. There is no way to build or send an HTTP request from it. Users need to pick a method, enter a URL, add query parameters and variables, and write a body or choose a file to upload. They also need to set a content type, turn on Basic authentication, and say how many times to repeat and how long to wait between sends. Every response, or the error text, should be appended to a log area. Sent requests should be kept as a URL history that survives a restart. Picking a URL from that history should bring back the request that was sent with it.

Right now the form's constructor loads the settings, notes whether this is the first start, and may close itself. After that it does nothing. The client layer gets a `SendAll(msg, output)` that repeats a message, fills in variables on each round, and reports each response or error through a callback. What is missing is the form side: controls to fill a `HttpReqMessage`, a button that calls the client, and somewhere to keep past requests. The designer gets the controls (`selMethod`, `selURL`, `gridQuery`, `listVariables`, `editBody`, `checkAuth`, `numRepeat`, `numInterval`, `editResponse` and the buttons). This file needs the behaviour behind them.

I fill the method and content-type combos straight from `HttpClientCtrl.METHOD` and `HttpReqMessage.ContentTypeNames`. That lets me cast `SelectedIndex` to the enum and back, with no string parsing. The catch is that those two orders must always match, so I note it in a comment. The form reads everything into a fresh message in `GetEditor` and writes a message out in `SetEditor`. Variables and the auth being edited live in form fields (`editVariables`, `editAuth`), because a list view and a checkbox cannot hold all their data.

Copying matters in several places. `SendAll` calls `SetVariableValues` on the message, which probably changes the variables. So `GetEditor` copies every variable instead of sharing the ones being edited. After sending, I copy the message again before `oneShot.SetListTop` and `SaveFile`, so the history entry is not tied to anything the user edits next. When a variable is edited, I `Copy` into the existing entry instead of replacing it. For duplicate names, the check skips the entry's own index, so saving a variable under its unchanged name is allowed.

Restoring from history only brings back method, URL, queries, content type, body and auth. `SetEditor` does not touch the variables list, repeat count or interval. I say this in its summary so nobody expects more from a history entry. `SetURLList` keeps whatever text is in the URL box while it rebuilds the items. Otherwise, refreshing the list after a send would wipe out what is showing.

There are a few edge cases. The grid's new row is skipped, and empty cells become empty strings through `Convert.ToString`. If `InitVariables` fails, a message names the bad variable and nothing is sent. The send button is disabled while the await runs, so a second click cannot start a second run on top of the first. The file picker sets `RestoreDirectory`. Without it, choosing a file would change the current directory, and the settings and history files are opened by relative name. The resource strings used for column titles, dialogs and messages, plus `HttpOneShotFile`, `HttpReqMessage.Copy`, `EditVariableDialog` and `AuthSettingDialog`, all need to exist with these signatures. That still needs a check.

A test should drive the real form against a local server. It sets PUT, a URL that already has a query, a grid row whose value contains a space, JSON content and a body, then calls `sendButton_Click`. Then it pumps messages until the response box and the URL history fill in. It should pin down that the server got the PUT, a path with `&q=x%20y` appended, the exact body and a JSON content type. It should also check that the response box starts with the status line. A second, new form should load one history entry. Selecting that entry should bring back the body, the method text and the query value.